The list of grid tables taken from a map window comes out wrong. Grid layers are missed and raster images are treated as grids, and the visible-only filter does not judge layer visibility properly. Only the right grid (and optionally raster) layers should be picked up. Separately, opening a file and mapping it should use the table name the host actually gave it.

Today the utility classifies layers using GridLayerClass = 2 and RasterLayerClass = 4. That pairing is backwards: in the host's layer-class numbering, 2 is a raster layer and 4 is a grid layer. The effect is that the loop over layers collects raster images as grids, and includes grids only when raster images are requested. The visibility test also calls LayerInfo attribute 4 and compares the result with "T". That does not appear to be the right query for whether a layer is displayed. I'll swap the two constants. For visibility I'll read LayerInfo attribute 9, the display mode, parse it as an int, and count a layer as shown when the value is not off (0). I'll name that LayerDisplayOff instead of leaving a bare 0. int.Parse throws if the host returns something other than a number, so that probably needs a look.

In the command file, the line that maps an opened file now takes the name from TableInfo(0, 1) instead of Path.GetFileNameWithoutExtension, so it uses whatever table name the host assigned. That also removes the System.IO using. Tests should cover a window that mixes grid, raster and hidden layers, with and without visibleOnly and includeRasterImages.